In the order-handling code, the object returned by the lookup of a capture's CustomerId sits in a variable named only "o". Nearby lookups use descriptive names such as oComment. I want it renamed so readers can tell what it holds. This is a readability change, and behaviour must stay exactly the same.

Right now the method runs oScalar to fetch CustomerId from Velrenia_SaleOrderCapture for the given CmdId. It puts the result in "o", checks for null to set the "Impossible de trouver la commande." message, and otherwise converts it to a string. A few lines further down, the comment lookup goes into oComment. The lone "o" breaks that pattern and makes the null check harder to read. Related code elsewhere is also getting its misleading names corrected, such as the swapped eco-tax variables and the misspelled counter names, so this fits the same cleanup.

I'm renaming it to oCustomerId at its declaration, the null test and the ToString call. That matches the existing oComment convention. Reusing the CustomerId string directly would mix the null check with the conversion. The SQL text, the null branch and the message stay untouched. It's a local, so nothing outside the method refers to it. A test isn't really needed, though a case for a missing order id still returning the same message would confirm nothing shifted.